Each test class sets up and tears down its own temporary directory and persistent data path in its own way. Some clean up only when nothing fails, and some leave the engine running. Every test should get a fresh per-test directory that is always removed afterwards, with consistent teardown across all tests.

At the moment the test NativeVersionsAreTheRecordingsVersionsAndTheTranslationMatrixIsColumnMajor in HelperTests creates its own temp subdirectory. It writes an empty .ocumen file there and opens it with WorldConnector. It deletes the directory only after the using block has finished. If an assertion inside that block fails, the directory is left behind. Other test classes each have their own copy of this setup, and each varies slightly. Some set PERSISTENT_DATA_PATH, some call EngineLoop.Quit, and some reset TrackerInput. CalibrationTests restores the previous environment value, while ScenarioTests and TrainingTests set it to null.

I'm moving this into EngineTest. It will create Dir, point PERSISTENT_DATA_PATH at it, and implement Dispose, which xUnit always calls. Dispose will quit the engine, clear the variable, reset the tracker, and delete Dir. That way cleanup happens even when a test fails. In HelperTests, the file now goes under the inherited Dir, and the explicit Delete call is dropped. The existing assertions on versions and the translation matrix stay the same.